The admin pages declare their shared user controls (header include, header, left admin nav, breadcrumb, footer) with the ASP.* types that exist only once the site's .ascx files are compiled dynamically. That keeps the pages' code tied to that compilation step. The fields should use the controls' own code-behind class names so the pages build against the control classes directly.

Right now Home_Admin_Email_Default types UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_*_ascx. Those names only resolve against the ASP namespace that the runtime builds from the .ascx markup, so the code can't reference the controls as ordinary classes. I'll switch each field to the code-behind class: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header one is the odd case: it's App_Controls_ucHeader, not App_UserControls_, so I need to copy it exactly as that class is declared. Field names stay the same, so the runtime still wires the controls up by ID.

The same swap has to happen on every admin page that declares these controls: News share, admin, delete, the email template view and delete pages, and the event log page. Some of those use global:: qualified declarations, and those keep the global:: prefix. After this, a build should resolve every one of these types, and each page should still render the header, nav, breadcrumb and footer. It's also worth checking that any member the page calls on these controls exists on the code-behind class.